The clear settings for messages do not belong to any message. Picking "clear after a time" or "clear after timers", or a clear time, changes one setting for the whole messages panel. It then applies to every message shown afterwards, not to the one being edited. The clear type and time stored in saved message data are loaded and saved again, but never used. Each message should keep its own clear type and time, edited through the selected message, saved with it, and honoured when it is shown. "After timers" should also find the timers the message's text names.

Right now MessagesVM holds two private fields, _clearType (starting at Manual) and _clearTime (starting at zero). SetMessageClearTypeCommand writes the type field. SetMessageClearTimeCommand writes the time field and sets the type to AfterTime, or to Manual when the time is zero. ScheduleClear reads only these fields, whichever message is passed in. So the last choice anywhere in the panel wins for every message. Meanwhile Message already carries _timeToRemove and a proto _clearType, with a comment saying they are kept only so that loading and saving carry them through. The data model has a home for these settings, and the view model ignores it.

The fix is to expose those backing fields on Message as a ClearType property of type MessageClearType and a TimeToRemove property of type TimeSlice. Both setters go through SetValue with OnDataModified, so an edit marks the message modified. The getter and setter convert through ToMessageClearType and ToProtoMessageClearType, and I still need to check that those conversions cover every value in both directions. Message needs a using for Pro.Common.Time, and its comment about the fields being kept only for loading and saving goes away. In MessagesVM the two fields disappear. Both commands write to SelectedMessage and keep the same rule: a zero time means Manual, anything else means AfterTime. ScheduleClear reads message.ClearType and message.TimeToRemove. An alternative is to keep the view-model fields and copy them into the message on show. I reject that because the settings would still not follow selection or survive a save.

Since the commands now dereference SelectedMessage, each gets a can-execute of SelectedMessage != null. Whatever raises CanExecuteChanged when the selection changes probably needs a look, so the buttons enable and disable properly. The time branch still requires TimeToRemove to be greater than zero. A message loaded with AfterTime and a zero time therefore still never clears itself, as before.

For AfterTimers, ScheduleClear currently collects TimerToken.Timer. That property is documented as null when no timer has the token's ID, and it is probably fixed when the token is built. It can therefore miss timers that exist in the view model's TimerCollection. I want to expose the token's ID as TimerUuid and look it up with FirstOrDefault in TimerCollection at the moment of scheduling. Unmatched IDs are filtered out, so a token naming a deleted timer is simply skipped. If none match, the message clears only by hand. That is an existing consequence I am not changing here. The doc comment on ScheduleClear gets reworded to match.

Tests should check several things. Setting a clear time on one message leaves another message's ClearType and TimeToRemove unchanged. A zero time yields Manual, and a positive time yields AfterTime. Both commands cannot execute with no selection. A message loaded with AfterTime and a positive time schedules its clear without anyone touching the commands. An AfterTimers message subscribes to the timer in TimerCollection whose ID matches its token. Changing either property marks the message modified.